On the reporting period sheet (tag 8001), leaving the start or end date of the tax period blank makes validation throw an exception out of the method instead of warning the user. A blank date should show a friendly prompt and fail validation cleanly.

For the sheet tagged 8001, the method reads the start date at row 3, column 3 and the end date at row 3, column 6. It passes them straight to DateTime.Parse to build the year-end limit and the start and end times. That branch has no catch, so an empty cell throws and the exception leaves the method. The user gets an unhandled error rather than a validation message. An empty cell is the most likely mistake, since it just means the user has not filled the date in yet.

I'll check both cells' trimmed Text before any parsing. If either is blank, I show MessageEx.ShowOkMsg with "系统提示" / "税期填写非法，请您检查" and return false, which probably matches how the method already reports other failures. Wrapping the parses in a try/catch would cover more input, but it would also change how malformed dates behave. I'm leaving unparseable, non-empty text as it is, and I'll update the comment to say so. A test should confirm that a blank start, a blank end and a whitespace-only cell each return false without throwing, and that valid dates still go through to the existing checks.